The launcher's main form has comments that carry tags such as "D5", "D4", "D9", "D3", "D2, D8", "requirement #1" and "requirement #2". These point to some outside list of design decisions and requirements that a reader of the code can't see, so they add noise rather than meaning. Please strip those references so each comment stands on its own and explains its point in plain words. Keep each comment's actual explanation. The launcher's behaviour must not change at all; this is purely a readability cleanup.

Comments throughout MainForm are prefixed with tags like "D5:", "D4:", "D9:", "D3:" and "D8:", or carry parentheticals such as "(requirement #2)", "(requirement #1: …)" and "(D2, D8)". Each tag points to a numbered decision or requirement that nobody reading this file can look up. The text after each tag already says what matters: the self-update check reboots into a new launcher, an installed game can still be played offline if the manifest fetch fails, and download size and free space are checked before downloading. It also covers the disk cache that scans local files and downloads only the difference, stray .pak/.utoc/.ucas files being removed because the game would mount them, and the app being registered so the user can remove it from Settings > Apps.

My plan is to drop the tag and keep the explanation. Where the tag started a sentence, the next word needs a capital letter ("If the game…", "Say how much…", "A loose .pak…", "The user can…"). In the section banners, "(requirement #1: scan local, download only the difference)" becomes "(scan local, download only the difference)". "(requirement #2)" and "(D2, D8)" go away completely, because the banner text already says enough. I'm not rewording the explanations or adding to them. The goal is only to remove references to documents outside the code.

I also considered replacing the tags with links or a short glossary. That would keep the outside list alive, and the comments already explain themselves, so plain removal is the cleaner option. The two-line comment above CleanExtraneous only needs its first line changed, since the second line, "and break the build. Remove what this version doesn't own.", has no tag.

Nothing executable changes. TrySelfUpdate, FetchManifest, the offline/error branch, the space check, LoadCache, CleanExtraneous and the registry writes under UninstallKey all stay exactly as they are. That means no behavioural test is needed. A build and a quick search of this file for leftover "D" tags or "requirement #" references is enough to confirm the cleanup is complete. Other files may use the same tags, and that still needs a look. Only this file is in scope here.